When a shop is opened in the integration tests while the bag holds coin pouches, the game now offers to open them. Nothing in the harness answers that dialog, so the run stalls behind it. The harness should decline the offer so the pouches stay in the bag for the tests that count them.

The frame-pumping loop checks `done()`. If the condition is not met it calls `ClickThroughGuide`, advances `EngineLoop.Frame()` and sleeps briefly. The only modal it handles is the guide window. Now that the MsgConfig 115 offer ("Open your pouches...") can actually show, the pouch prompt sits in the MsgDisplay dialog under UI_Root/WinRoot/CT2. The loop never answers it, so it probably blocks whatever the test is waiting on. Accepting it would also open the pouches, which changes the counts other tests assert on.

I'll add a sibling helper that runs on every iteration, alongside `ClickThroughGuide`. It finds `m_LabelTextContent` and checks that the label is active in the hierarchy and that its text starts with "Open your pouches". If so, it clicks `m_BtnGrid/btn0`; I expect btn0 to be the decline button, but I need to confirm that. Matching on the text prefix means other dialogs that reuse `m_DlgDisplayer` are left alone. The null and active checks cover frames where the dialog isn't there.

A test should open a shop with pouches held and assert that the pouch count is unchanged afterwards.